The headless game player cannot follow the new-player tutorial. When the tutorial points the way with its owl and arrows, the Core scene provides no arrow or tap-sprite prefabs. A development build also gets no in-game log console or test buttons. The player should see the tutorial's guides and, in a development build, the debug tools a real device would show.

The Core scene builder creates Core, its view controller and the MenuLayer frame. It wires a list of global prefabs into that frame, such as the menu buttons, GridViewDataCardIcon, Owl, BottomGradient and SingleButton. Arrow and TapSprite are not in that list. So tutorial code that creates an arrow through the frame's references, like the world map's step hints, probably has nothing to instantiate. I'll add Arrow and tapSprite next to Owl and load them with the same Prefab helper.

For development, I'm adding DebugConsole and TestButton to the core object only when Debug.isDebugBuild is true. Gating on that check, and not adding them always, keeps release runs free of the extra GUI. It also lets GamePlayer's Development switch, which sets Host.DevelopmentBuild, decide. The components go on before menu and core are activated, so their Awake runs along with everything else. A test should confirm that a development run lists the tool buttons as gui buttons and a normal run does not. It should also confirm that a tutorial step prints an arrow with its direction and pixel.